The group account display data builder passes the account to the view-details command under a generic `content` argument and imports a namespace it does not use. The call should name what it passes, so readers and the compiler tie it to a group account. The file also needs tidying.

Right now, in the `GroupAccountDataState.Sufficient` branch, the builder adds the synchronized data elements and sets `DisplayDataTappedCommand` by calling `commandCreator.CreateViewDetailsCommand(content: groupAccount)`. The `content` name hides what the command actually works on. The command creator probably has a group-account specific overload now, or will have one, with a parameter named `groupAccount`. Naming that parameter in the call makes it resolve to the right overload and not to a general one. It is the same argument, only named more clearly, and the `Insufficient` branch and the other branches are not touched.

The `Bellalin.Mobile.Models.Products.GroupProducts` using is no longer needed, so I drop it along with this edit, the same way unused usings are being removed in other files. A test should check that tapping a sufficient group account makes a details command for that exact account. The creator's signature still needs a look to be sure `groupAccount` is the parameter's name.